In the VillainInfo script, the non-UNITY_2_8 branches have redundant casts and throwaway temporary variables, such as casting `transform.Find` to `Transform` and copying `textObj` into a local before appending text. These make simple code harder to read. The code should be cleaned up without changing behaviour, in line with similar cleanup across the other UI scripts.

Under the `#else` path, the setup code casts the result of `transform.Find("InfoText")` to `Transform` before calling `GetComponent(typeof(GUIText))`. `Find` already returns a `Transform`, so that cast adds nothing. The outer `(GUIText)` cast does matter, because the non-generic `GetComponent` returns `Component`, so I keep it. In the two places that add characters to the text, the code copies `textObj` into `temp` or `temp2` and appends through the copy. Since `GUIText` is a reference type, writing through the local is the same as writing `textObj.text` directly. That also makes the `#else` branches match the `UNITY_2_8` ones.

I am leaving the `#if UNITY_2_8` branches and the conditional structure alone and only tidying the other branch. There is no behaviour to test beyond checking that it still compiles and that the typewriter-style text still builds up character by character the same way.